The shared TestResult enumeration is being reworked, and its error state will no longer go by TEST_ERROR. The Qi v1.3.2 proprietary-packet test cases (the 0x19, 0x28 and 0x38 variants), the MPP authentication tests and probably other test files still refer to the old name. Once the enum changes, they will not build. Every test case should report the renamed error state in exactly the situations where it reports an error today. Pass and fail outcomes and the description texts must stay as they are, so the results users see do not change in meaning.

In this Proprietary 0x19 test case, TestResult.TEST_ERROR is the outcome in several branches. It is set on the overall TestResultObject when complete messages could not be captured. On testProp0x19Interval it is set when the tester's Prop 0x19 reply does not fall strictly between 2.0 and 8.0 seconds after the original packet, and also when the tester failed to send the proprietary packet. On testKeepAlifeReq it is set when the tester could not send the Prop 0x19 data packet. On testControlErrorPac it is set both when the control error packet was not sent and when the BSUT could not enter power transfer with 5 Prop 0x19 packets. The PASS paths and all the UpdateTestDesc strings sit beside these calls, and I leave them untouched.

The cause is purely a naming change. The error member of TestResult is probably being renamed to Error in its definition. Each reference here is a direct use of the enum member, so each one must follow. I considered keeping TEST_ERROR as an obsolete alias with the same value, which would let these files compile unchanged. But that leaves two names for one state, and it invites new code to keep using the old one. A clean rename of every call site is clearer, and it is mechanical. The sibling 0x28 and 0x38 test cases and the MPP authentication tests need the identical substitution, and I should search the whole project for any remaining TEST_ERROR.

I want this to change no behaviour, so the branch conditions, including the 2.0/8.0 window and its exclusive bounds, stay exactly as they are. One thing still needs a look. If the rename alters the enum's underlying numeric value or its ToString form, any report writer, serializer or comparison that relies on the text "TEST_ERROR" would change output. So I will check where TestResult values get persisted or displayed.

A test should confirm that the project builds. It should also drive each error branch, such as an incomplete capture or a reply outside the timing window, and assert that the test object ends in the error state with the same description text. A reply inside the window should still yield PASS, and no path should quietly change between error and FAIL.